Master flat normalisation comes out slightly off. The flat's level at the spectrum is read one pixel to the side of where the normalisation step means to read it, so the normalised flat is not 1 at the spectrum. This bias carries into every flat-fielded spectrum. I want the level taken at exactly the requested row and columns, the way the callers compute them. I also want tests that hold this in place, along with blaze smoothing and rectification.

GetBackground in RallazoIsisProcessing takes the median of row posY over columns x1..x2. It treats its coordinates as 1-based FITS pixels: it clamps them to 1..w and 1..h and subtracts one when it indexes DATA. The class summary says all coordinates are 1-based, but the callers that normalise a flat compute x1, x2 and posY from the image size and the traced order rows, and those are array indices. So the median is taken one row up and one column left of the intended window, and edge clamping is off by one as well. The fix is to make GetBackground take array indices: clamp to 0..w-1 and 0..h-1, then index directly. I will also update its doc comment and add "except where a method says otherwise" to the class-level note.

I change the method rather than add one to every caller. Its only role is the flat level, and the callers probably all compute 0-based values already, though I still need to check each call site.

The test builds a flat whose band (rows 15 to 25) rises linearly with x. A one-column shift then moves the level enough to break a 6-decimal check. It normalises around row 20 with ProcessStep_Master.NormalizeFlat and expects exactly 1 at row 20, column 100. In the same test I check ProcessStep_Blaze.DetectBlaze with smoothing on: a sine blaze with alternating ±50 noise should smooth to within 5 of the true curve away from the ends. I also check that Rectify divides a scaled spectrum back to a constant 3.